The transfer form no longer builds against the current shared libraries. The namespaces have moved from ELDETEC to WK, and several enum members the form uses have new names. The affected members are the TipoTransferencia values for cost-centre and third-party ("Outra Empresa") transfers, among others, and some TipoItemDePara values. The form needs to compile against the new libraries with its behaviour unchanged. The cost-centre validation, the origin-branch requirement, the "Outra Empresa" check and the grid captions for each transfer kind should all work exactly as they do now.

This file validates and displays transfers by switching on TipoTransferencia. In the employee validation, only Centro transfers compare each employee's current cost centre. The origin-branch validator requires a branch for Filial, Terceiro, Empresa and MudancaCPF. The destination cost-centre validator requires a value only for Centro, and the outra-empresa validator requires a third party only for Terceiro. The grid's cell-style handler maps Centro to "Centro de Custo" and Terceiro to "Outra Empresa".

The library now names those members CentroCusto and ClientePrestador. Other files in the project are already being moved to the WK namespaces and the new member names. Examples are MudancaCPF in the edit switch, Empresa in the external de-para flow, and the array of transfers that don't enable a new record number, which becomes CentroCusto and ClientePrestador. Filial, Empresa and MudancaCPF keep their names in this file, so only the two renamed members need to change here. I'm mapping by meaning, not by spelling. Terceiro is the "Outra Empresa" kind, paired with terceiroTextBox, so it becomes ClientePrestador. Centro goes with the cost-centre destination box, so it becomes CentroCusto. I'm not adding aliases or casting ints, because that would hide any real change in the underlying values.

Because TipoTransferenciaSelecionada is compared by enum identity, a rename that maps to the right member keeps every condition as it is. The risk is in mapping the wrong member or missing a use. In the cell-style switch a missed member would fail to compile, but a member mapped to the wrong kind would compile and silently show the wrong caption. I'll search the rest of the project for the old member names. That includes the designer files and the combo's own item source, which probably also need a look.

Tests should cover four things. Choosing CentroCusto with no destination cost centre fails with the message "Campo \"C. Custo Destino\" deve ser informado." ClientePrestador with IdTerceiro 0 is rejected. ClientePrestador without an origin branch is rejected, the same as Filial, Empresa and MudancaCPF. The grid shows "Centro de Custo" and "Outra Empresa" for the two renamed kinds.